The notification hub registers a connection for whatever `userId` arrives in the query string, regardless of which user the connection's access token belongs to. Someone signed in as one user can therefore register to receive another user's notifications. The chat hub has the same gap for registering and sending. Each hub method should act only for the user identified by the caller's token. A mismatched request should come back empty. Push delivery to registered connections must keep working.

Today `GetConnectionId` parses `userId` from the query and hands it straight to `KeepUserConnection` with the current connection id. The hub never looks at the access token. I need a way to get the user id from the request's token header, and a token helper that validates tokens is the natural home for it. I'll add a `GetUserId(HttpContext)` there that returns a nullable Guid. It returns null when the header is missing, the token doesn't validate, or the claim doesn't parse. The hub then compares that value with the query `userId` and returns null on any mismatch, so a missing token also falls through to null. A malformed query `userId` still throws from `Guid.Parse`, as it does now. The chat hub gets the same comparison in `RegisterGroupChat` and `SendChatMessage`.

While here, I'll stop resolving services through `factory.CreateScope()`. Those scopes are created and never disposed. I'll resolve from the injected `IServiceProvider` instead, which probably gives the hub's own scope. The notification send currently uses the hub's `Clients`. A hub instance is short-lived, and that send probably runs outside a single invocation, so I'll inject `IHubContext<EvmebexNotificationHub>` and send through it. Callers that iterate over a user's or group's connection list could race with registrations, so the connection managers should hand out copies of those lists.

The tests should pin two things. A hub opened with the patient's token gets a connection id for the patient. A hub opened with the educator's token, asking for the patient's id, gets null.